The shared connection-state enum has had its members renamed, and the TMIB sensor-aggregation code in the Moxa-on-cell hardware module still uses the old names: Connected, NoData, Suspended and SmartCore. It no longer builds against the updated enum. The code should use the current member names and behave exactly as before. Sub-sensors should still start out connected, still be flagged silent when their combined data rate is zero, still mirror the suspended state, and still feed the SmartCore check for the TMIB.

This code creates one sensor object per TMIB sub-sensor and ORs in the connected flag. When rates arrive, it sets or clears the no-data flag based on whether rate plus rate2 is above zero. When it sets the flag, it also zeroes DetectedSerialID and the state's SerialNumber. It mirrors IsConnectionSuspended into a suspended flag and copies ConnectionStates[0] into state.State. Finally it asks whether any sensor carries the SmartCore flag and ORs that with isInSmartCore before calling base.HandleSmartcoreFlag. Each flag reference uses a member name that the enum no longer has.

The fix is a one-to-one mapping. Connected becomes OPEN, NoData becomes ReceiveTimeout, Suspended becomes SUSPENDED, and SmartCore becomes SMARTCORE_DATA_RECEIVED. The Moxa client file and the other consumers need the same kind of renames. I keep the bitwise set/clear logic and the HasFlag check exactly as they are. I won't add aliases or a compatibility layer on the enum, because every caller has to move to one naming anyway, and duplicate members on a flags enum make HasFlag and debugger output confusing. The nearby comments still describe the flags as Connected and NoData. They are still readable, but they no longer match the member names.

A test should pin down the behaviour, not just the names. A fresh sub-sensor has OPEN set. A zero combined rate sets ReceiveTimeout and clears both serial numbers, and a positive rate clears it. SUSPENDED follows IsConnectionSuspended in both directions. The TMIB reports SmartCore when only one sub-sensor carries SMARTCORE_DATA_RECEIVED.